Saving a colour scale and loading it back is unreliable. The true minimum and maximum are written in the current machine culture, so a file saved with comma decimals may not load, or may load with wrong values. A loaded scale also does not take on the result type of the view that loads it. When a file is rejected, the view warns the user and then carries on with no scale, which can crash. Colour scale files should round-trip on any culture and match the loading view, and a bad file should only produce the warning.

When the colour scale is serialised, TrueMaxValue and TrueMinValue are written with plain double.ToString(), which uses the current culture. On a machine with comma decimals the attribute reads like "0,5", and a culture-independent reader probably rejects it or misreads it. Writing both with XmlConvert.ToString gives the XML form: invariant, full precision, and INF or NaN spelled the way XmlConvert expects. I still need to check that DeserializeFrom parses these attributes the same way. The threshold labels are stored as formatted text, and valueThresholdsToStrings now formats them in the invariant culture, which is the culture the scale parses labels in, so the labels match as well.

LoadFromFile calls DeserializeFrom with only the element, so the loaded scale never gets the caller's result type. I will add an optional resultType parameter that defaults to XY_ChartType, so existing callers keep working, and pass it to DeserializeFrom as DeserializeFrom(xElement, null, resultType). The view model then passes its own ResultType. After the warning it currently goes on to call UpdateColorRelativePositions on a null scale, so it has to return right after the warning. Tests should cover three things: save and reload under a comma-decimal culture and get the same true minimum and maximum; check that the loaded scale carries the given result type; and check that an invalid file returns false with a null scale and the view stops after the warning.